The test kiosk start-up points the ATR and Base stores at temporary databases. The employee merge, though, takes its local store from the kiosk program's own configuration file, not the test config. Tests that exercise new employees or downloads should hit the temporary ATR database, not fail or reach elsewhere.

Right now the test setup creates the temp folder and calls PointStore for "ATR" (ATRLite.db) and "Base" (CribMaster.db). That redirects the connection strings the test process sees through ConfigurationManager. The employee merge is different: it reads the local store's connection string from the kiosk program's config, ATR.EXE.config, so it never sees that redirection. If that file is missing or holds a real connection, the merge paths in the session and sync tests either break or touch the wrong database.

Changing the merge code to take its connection from the app config would alter product behaviour for a test's sake. I'll write a small ATR.EXE.config into the working directory during setup instead. It holds a single connectionStrings entry named "ATR", copied from ConfigurationManager after PointStore has run. This has to come after the PointStore calls so it picks up the temp path. Since setup rewrites the file each time, a stale one from an earlier run is probably not a problem. A test should check that an employee merged from the server lands in the temporary ATRLite.db.